The player-info code converts the protocol's zero-terminated UTF-8 byte fields through a string helper reached under the Protocol namespace. That helper now lives elsewhere, so these calls no longer compile. The language-config CDN URL, the webview URLs and the announcement contents need to decode exactly as before, so those features keep working.

In ssPlayerInfo, three places turn byte buffers from server responses into strings by calling Protocol.StringUtility.UTF8BytesToString with a ref to the field. These are the szURL of the language CDN file info passed to ssPlayerProfile.CheckFileAndUpdate, each astStURL[i].szStrURL shown through MenuWebView, and each astStContent[i].szStrContent shown through MenuAnnouncement. StringUtility is now a global static class. Its byte[] overload stops at the first zero byte, or uses the whole array when there is none, and returns an empty string for null. It also has an sbyte[] overload. The new ssUtil file already calls it without a namespace prefix.

I'm dropping the Protocol. qualifier on all three calls. A using alias would keep the old path alive and leave two ways to reach one helper. A ref argument has to match the overload exactly, so each field type should still be checked against the two overloads. Any remaining Protocol.StringUtility references in the project probably need the same edit. A test should pin down zero-terminated, unterminated and null inputs.